The "rules" sections of our test suites have grown into long fixture-style tests. Each one asserts many exact intermediate numbers: lengths, centres, optimizer counts, template styles, help anchors, bill row strings. Because of this they break whenever internals shift, even when the rule they are named after still holds. They also force helpers like the BoQ layer-pattern matcher to stay public only so tests can reach them. I want each rules test cut down to the one behaviour its name promises, and the pattern matcher taken off the public surface.

In the BoQ session tests, the rules section has three tests. The first, MethodsMeasureLengthAreaVolumeAndCount, builds a closed 4-by-3 right triangle. It then asserts a perimeter of 12, an area of 6, that an open Line has no AREA, that a DBText is not counted for COUNT, the volume result and formula, and the element centre (2, 1.5). The second calls BoqEngine.LayerMatches directly with wildcard and list cases. The third walks a BoqItemResult through total, pending amount, the Latin unit, pricing, and the BoqRow strings including "לאישור". Together they pin far more than the rules the section is meant to express.

The trigger for this file is LayerMatches. I am making it a private static helper of BoqEngine, because nothing outside the engine needs it. Once it is private, the direct wildcard test cannot compile, so that test goes. I don't want to keep the method public only for a test, and reaching it through reflection would defeat the point. The pricing and row-formatting test and the length, centre and count checks go the same way. They are long detail checks, and those paths are probably exercised by the session-level tests earlier in the file. I should confirm that before dropping them rather than assume it.

What stays should match a renamed test, VolumeTakesTheDepthAndAnOpenCurveHasNoArea. It asserts that Raw refuses AREA on an open Line. It also asserts that Make, given raw area 6, depth 0.2 and count 1, gives a Final of 1.2 and the formula "A=6.00×t=0.2×1". I still need the closed polyline, because Make takes the entity even though the area is passed in. The two assertions are exact on purpose. The formula text is what users see, and the open-curve refusal is the edge case that keeps lines out of area items.

The other suites get the same treatment. The parser detection test keeps only the header-less sheet case, and the template style test goes. The help target test keeps only the short-name lookup, and the catalog registration sweep goes. The optimizer test becomes an accessible-bay table check, the swept-path test keeps the straight run that sweeps the body width, and the sheet grid test keeps line spacing and labels. The parking column and accessible marking tests keep their empty and refusal cases. I also need to search the project for any other caller of LayerMatches outside BoqEngine, since the build will break if one exists.